The quick-action rules, including the NotifyPropertyChanged one, register only through System.Composition (MEF) exports. A second, non-MEF dependency-injection path in the extension cannot discover them yet. Every rule and service needs to be resolvable through that container under the same interfaces it exports today.

NotifyPropertyChangedActionDiagnosticActionRule is currently exported to MEF as IQuickActionRule and marked Shared. Whatever gathers IQuickActionRule implementations through the project's own dependency-injection abstraction probably scans for a declarative marker, and this class has none. So under that container the NotifyPropertyChanged quick action would simply be missing. I am adding the OwnExport attribute from PostSharp.VisualStudio.Abstractions.DependencyInjection, naming IQuickActionRule, and keeping the MEF attributes. While both composition paths coexist, each one has to see the rule.

I prefer annotating the class over adding a hand-written registration list. It keeps the contract next to the type, the same way the Export attribute does. The same attribute goes on every sibling rule and on services such as WorkspaceInfoService, which lists several interfaces. Whether Shared maps to a singleton lifetime under OwnExport still needs checking. A test should confirm that resolving all IQuickActionRule instances from the new container includes this rule exactly once.